The editor's token-manager tests check the JavaScript tokenizer but leave LESS stylesheets untested. LESS files need the same token-level behaviour: whitespace, url() tokens, string literals, brace matching and semicolon lookup. Without tests, regressions in LESS editing features go unnoticed.

The existing test builds a JavaScript token manager from a short source string and asserts that tokens found at given line/column locations are string literals or semicolons. I want the same kind of check for LESS, so I build a LessTokenManager over a two-line snippet. It has a variable declaration and a ruleset whose properties use url(x.png) and a quoted string. Against it I check five things. The gap after "@c:" is whitespace. The url(...) value comes back as the manager's UriToken. The 'b' literal is a string literal. The brace after ".a" matches the closing brace at line 2, columns 44–45. Searching backwards on the line from column 43 finds the semicolon.

Reusing the JS pattern keeps the test short and consistent. The LESS manager probably needs the same helpers the JS one has (IsWhitespaceToken, IsStringLiteral, IsSemicolon, GetMatchingClosingBraceTokenIndex, FindPreviousTokenIndexOnLine, UriToken), so I still need to confirm they exist or add them. The columns must be counted exactly against the snippet, since an off-by-one would hit a neighbouring token.